Game statics leak across tests in the same test process. A second game started there inherits static fields, such as a singleton's state or cached lists, left by the first. Each start should see the game's static state as a fresh process would, so tests stay independent and need no ad-hoc patching.

Right now Start creates the data directory, resets the Engine, registers scenes and loads "Start". Nothing touches the game's own static fields. Anything a previous run assigned to a static survives into the next game: a static Instance or a static field holding an object reference. The test helper that re-injects an achievements list on PersistenceManager.Instance probably exists only because of state like this. I'd rather not reset types one by one. Instead I capture, on the first Start, the value of every static field in the game assembly (the one holding GameManager), skipping generic type definitions, constants and readonly fields. On every Start I write those values back. The first capture happens before the game runs, so it records the values as a new process has them.

This has limits. The copy is shallow: a static that points at a mutable collection gets the same instance back, and its contents aren't reset. Readonly statics are skipped, so state inside them persists. Static constructors that have not run yet at capture time are probably fine, since GetValue triggers them. I'll drop the AchievementsList workaround from the tests. A test should start two games in one process and check that the second sees initial static values, for example a fresh singleton.